Voucher lines show the account's default debit/credit sign instead of the sign stored on the line. This happens after adding, retrieving or updating a line, so a line booked as "D" against an account that defaults otherwise reads back wrong. Updating a line must also respect the same data-permission filter that retrieval uses. A line outside the user's permission should be refused as not found and left unchanged.

In the UID02207BE logic, the branches that fill in account details after AddNew, Retrieve and Update copy ACCDTBM.SIGN_CODE onto the entity. The account's default sign therefore overwrites the line's own APMDTLM.SIGN_CODE. The line's value is what was posted, so those branches should take the sign from APMDTLM and leave the account lookup to supply only ACC_CODE and ACC_NAME01. In the update path, _DataPermission.UpdateCondition is called without _DataPermission.TABLE_NAME being set to "APMDTLM" first. Probably the permission condition is then not built for this table, so the row lookup is not filtered. Setting the table name before the condition is built brings update in line with the other paths.

The tests should add a line against account 2100 with sign "D" and check that SIGN_CODE is "D" on the AddNew result, after Retrieve("FIRST"), and after Update. In the permission test, updating V0001-0001 to 99 should return a DataNotFd exception, and its APM_CCY_AMT should still read "10" in the table.